The blacksmith and pet shop windows have no end-to-end coverage. The suite only exercises other windows, such as attributes, by driving real input, so a regression in how the smithing or adoption UI wires its buttons to game logic would go unnoticed. I want tests that talk to each NPC and use only the window's buttons. For the blacksmith, that means repairing, then reforging, then being refused when out of stones. For the pet shop, that means adopting through the main button. Each test checks the visible name, balance and feedback text.

The existing tests in this class follow one pattern. They call Play, give the player items through Manager.GiveToPlayer, spawn an NPC with Player.Run commands, run a few frames and tap the interact key, and then assert on displayed labels with Shows and on button presses with Devices.Click. The attributes window test is an example. Nothing like this exists yet for the blacksmith or pet keeper windows. I add two Facts in the same style rather than unit-testing the smithing or adoption services directly. The goal is to prove the buttons reach the logic and the labels refresh afterward, and a service-level test would skip exactly that layer.

For the blacksmith I start the sword at durability 73 and give 40 copper coins and 2 level-1 smithing stones. I spawn Bras with the BlacksmithNpc definition res:Merchants/Bras. After clicking RepairTab and Confirm, durability should reach 100, the feedback should name Isolde's sword, and the balance should read 34. That implies a 6-coin repair for 27 missing points, which I still need to check against the Bras definition. Reforging should leave reinforcementLevel at 1 and the balance at 16, so 18 coins plus both stones. A second Confirm must return false because no stones are left. That pins down that Confirm gets disabled rather than failing silently.

For the pet shop I give 100 coins and spawn Marola with res:PetKeepers/Marola. I check the keeper name and the starting balance, then click Primary. After two more frames the balance should read 20 and the feedback "Otter is yours now!". The otter's 80-coin price also needs checking against that definition. The extra frames are there because adoption may update the labels a frame late, which is probably where this test could be flaky.